When the database selection form opens with a SQL-login connection string such as "Integrated Security=False; Initial Catalog=Firma; User ID=sa", it still ticks Windows sign-in. Entries written with a space after the semicolon are also not picked up. The form should reflect the string as written.

The parser splits the connection string on ';' and then on the first '='. It lower-cases the key but does not trim it, so an entry like " Initial Catalog=Firma" is stored under a key with a leading space. Lookups for the database and "user id" then probably miss it, which leaves the user box and the database list wrong. Separately, frbitAuthorization is ticked whenever the "integrated security" key is present, without reading its value. So "False" turns Windows sign-in on, the opposite of what was asked.

I'll trim keys before lower-casing. Values stay untrimmed because a password may legitimately carry spaces. For integrated security I'll read the value, trimmed and lower-cased, and tick Windows sign-in only for true, yes or sspi. False, no or anything else leaves the SQL login. The existing comments describe key handling and presence-only checking, so they need updating to match. A test should open the form with spaced entries and Integrated Security=False. It should pin that AuthorizationChecked is false, UserText is "sa" and the selected database is "Firma".